The package and record models now expose their members under different names. This class still reads the old ones, so it no longer builds. Point it at the current members so that decryption, failure tracking and the permit lookup behave exactly as they did before.

This class reads two members the models no longer carry. It reads the cell name as `package.Download.CellName`, both for the encryption vector lookup and for recording a cell in `failedCells` after a cryptographic failure. It reads the permit list as `record.Sizes`. The download type now exposes the cell name as `Name`, and the record exposes its list as `Entries`. Other callers follow the same pattern, for example `Streams` becoming `Entries` and `Editions` becoming `Versions`. Adding back old-name wrappers would keep two vocabularies alive, so I will simply point each use at the new member.

Nothing else in the logic changes. A null range still throws `NotSupportedException`. Only cryptographic exceptions record the cell before the rethrow. `FirstOrDefault` still takes the first matching entry. The one thing to guard is that `failedCells` is written and read under the same key. Its later read should still be checked to confirm it uses the same name. A test should confirm that a cell that fails decryption is then seen as failed when its record is looked up.